The HOME tab tests sign in by filling in the login form's email and password and running its open-lobby command, so they depend on login-page behaviour they are not testing. They also expect an empty Sit&Go filter to show a lobby list with zero rows. Sign-in in these tests should depend only on the server's login reply, and an empty filter should show no lobby list at all.

Home() builds a MainUserViewModel with a stub OpenGameLobby and shows HomePage. It then sets UserEmail and Password and executes OpenLobby, as the login page would. After that it waits until UserId equals me.Id. What the HOME tests need is the server's login reply, which sets UserId and reloads the club list. Going through OpenLobby probably also runs whatever validation or navigation the login page does, and that is noise here. So I'll send the login line straight through objAsyncSocketClient.SendCommand: LOGIN, the user name, "pw" and "1", tab-separated and ending in a newline. The wait on UserId stays as it is. I'm not sure what the trailing "1" field means in the protocol, so I need to check it against what the client normally sends.

In the filter test, tapping BtnSitngo1 currently waits for "list LobbyListView: 0 rows". The wanted behaviour is that an empty result shows no list. Wait polls until text appears, so it can't prove something is absent. Instead I'll run "tap BtnSitngo1", a 0.3-second wait and "show" through screen.RunAll, then assert the output does not contain "list LobbyListView". The next step, tapping BtnHoldem1 and opening row 0 to reach CCGameTable, also checks that the list comes back once a filter has rows.